After a game ends with a new high score, restarting does not submit that score to the Google Play leaderboard. The goat play service reads the stored high score too early. After a restart it should submit the saved best (e.g. 220).

Right now `PlayServiceGoat` reads `score` from `PlayerPrefs.GetInt("HighScore")` in a field initializer. That runs when the component object is constructed, not when the scene starts. Unity probably rejects `PlayerPrefs` calls from a MonoBehaviour constructor. Even where it allows them, construction can come before the previous round has written the key. So the value used in `Start` for the connected branch can be stale or 0. I'll keep the field but leave it unassigned at declaration, and do the read as the first thing in `Start`. I'm not using `Awake` because the value is only needed in `Start`, and reading there gives the latest saved value. A missing key still yields 0, and the doc comment needs to say "at Start".

Alongside this, a `Ton` hit should only count once. Points should clear the tag on the first hit so a repeated hit during the one-second wait doesn't add another 20. The harness's `hit` command should reuse an existing object and collider so that case can be tested. The test should hit `Ton` twice and still see "Score: 20". After `Restart()` it should see "leaderboard_high_score score 220 submitted".